In the stair sheet-view code, the list that collects every annotation's rectangle and the result returned by the stair-dimension step have names that say nothing about what they hold. Anyone tracing how the crop box is fitted, or where the note and rebar labels get their spacing, has to reverse-engineer what those names stand for. The header comment uses the same unclear name. I want both renamed to short descriptive names that match the Spanish naming around them, with the comments updated to match. Output views, crop boxes and counters must not change.

Right now the method that builds the section view keeps a local list named issQ. Each entry is a rectangle of four doubles in view coordinates. The first entry is the framed stair run, with heights taken relative to the origin's Z. CreateStairDimensions, DrawRebarSamples and DrawRebarLabels each get the list and use it. The text note's position comes from its minimums, and the note's estimated extent is appended to it. At the end, the crop limits are its extremes padded by 2 × ScaleMm and passed to SetCropBox. The tuple returned by CreateStairDimensions goes into issN. Its Item1 and Item2 feed the spot and text counters on argAcero, and Item3 goes on to the rebar samples.

The only problem is readability. Neither name says what it holds, and the file-level comment repeats issQ, so even the documentation points readers to an opaque name. The locals around them (lineas, anchoN, escala, relleno, anotacion) are descriptive Spanish words, which makes these two stand out further.

I'll rename issQ to cajas, since it is a collection of boxes, and issN to cotas, since it is what the dimensioning step returns. Spanish keeps them consistent with their neighbours. I considered English names such as annotationBoxes, but the section comments and locals are Spanish, and mixing languages in one block reads worse. I also considered a small named record in place of the four-double tuple and the three-item tuple. That would improve clarity further, but it changes method signatures and the DelegateCache selectors such as MinX, MaxX, MinZ, TopValue, BottomValue and LeftValue, which probably expect the tuple shape. That belongs in a separate change, not a rename.

Both names are locals of one method, so callers and other files are unaffected. The parameter names inside CreateStairDimensions, DrawRebarSamples and DrawRebarLabels stay as they are. I still need to search the file for any remaining issQ or issN, for example in a lambda or a later block outside the region I'm touching. I also need to confirm that cajas and cotas don't clash with existing locals or fields in that scope. argAcero.Cotas is a member access, so a local named cotas doesn't shadow it. Still, it reads a little close next to argAcero.Cotas++, and I'll accept that.

Besides the code, the header comment saying the method collects annotation extents in issQ needs updating. So do the inline comments describing the list's first entry and saying the note's size is added so the crop includes it. Stale comments naming a vanished variable would undo the point of the change.

There is no behavioural change to test for. The build must succeed, and a run on a sample stair should produce the same section view, crop box, note placement and argAcero counters as before. If there is an existing regression check that compares crop extents or annotation counts for a known model, it should pass unchanged. That is the thing to pin down: identical output before and after the rename.